Virogun bullets that come from a pool disappear at the wrong moment. A bullet can vanish too early when it is reused, and it ignores the lifetime the Virogun gives it at launch. Each bullet should live exactly the lifetime set for that shot, counted from when it is activated.

Right now BulletLife waits WaitForSeconds(maxTime) and then calls vg.cancelBullet on the object. The coroutine starts when the bullet is enabled, so maxTime is read before Virogun.LaunchBullet has had a chance to set it. When the bullet is reused, the coroutine from the earlier life is never stopped. That stale timer can cancel the new shot early. I stop the stored coroutine before creating and starting a new one. I also record startTime, yield one frame so LaunchBullet can assign maxTime, and then wait only the time left, startTime + maxTime - Time.time. This keeps the lifetime measured from activation.

StopCoroutine with a null coroutine on the first enable probably needs checking, as does whether startTime already exists as a field or must be declared. The other option, having LaunchBullet start the timer itself, means more changes in Virogun. A test should reuse a bullet quickly and confirm it lasts the full maxTime it is given.